The table plan should mark which reservations belong to hotel guests. It should take that from the hotelgast flag stored with each reservation in karessql. Today nothing checks that this flag reaches the reservation data the plan reads, so a regression would go unnoticed.

The reservation form tests already cover saving through frmMain and reading fields back. The path that feeds the table plan is different. There, ReservationHandler.GetExistingReservations returns ReservationData objects for a day, and no test covers how Hotelgast gets filled. I want a test that pins down that this property comes from the hotelgast column of karessql, row by row, and not from some default.

The plan is to save two reservations through the form on tables 1 and 2. Then I set hotelgast = 1 and a hotelganr directly in SQL for table 2 only. That keeps the test independent of however the form exposes the hotel-guest option. Next I query the handler for dHeute with an empty list and look each reservation up by Table. The test asserts that table 1 stays false and table 2 is true. Having both a positive and a negative row catches a mapping that is always true or copies the wrong row. I call CloseDatabaseObjects at the end so the test does not leave a connection open.